The keyboard shortcuts the program builds for its screens (screen code, screen name, key text and a description) exist only in memory. The database schema has no table for them, unlike comparable reference and settings data. We want a "Hotkey" table, titled "میانبرها", to be part of the schema and described the same way as the other tables. Then the shortcut list can be stored and handled consistently. Its delete, period carry-over, new-database and logging behaviour should match simple settings tables such as "MahHesab".

The schema is assembled table by table. Each table is a DataTable field. A call to AddExtendedPropertiesToDT attaches its name, Persian title, delete permission, carry-over rule, new-database rule and log flags. Its columns come from a load method, and the table is added to dsTable. Shortcut rows are currently only appended to dtDataHotkey, which the insert path that fullHotkey uses reads from. No schema table mirrors them, so nothing downstream that walks the schema knows a shortcut table exists. The table also needs a DataTable field dtHotkey named "Hotkey", a loadHotkey method, and registration in dsTable. Those pieces sit alongside this one.

Here I register the metadata. I place the call next to MahHesab and NFactorSetting and give it the same settings-style flags as those two: EeAllowHazfeEtelaat.BedoonEjazeSabt, EAllowAntegalBDoreh.BedoonEjaz, EAllowNewDataBase.BedoonEjaz, and no logging. I do not copy the Sarz or Antegal choices used for the Kala level tables or DorehShilat. Shortcut definitions describe the program rather than the period's business data, so carrying them between periods or into a new database in bulk makes little sense.

The first argument is an out parameter, so this call probably replaces the instance the field initializer created. I need to check how AddExtendedPropertiesToDT builds its output. I also need to confirm that it runs before loadHotkey adds columns and before dsTable.Tables.Add(dtHotkey). Otherwise the columns or the dataset entry would attach to the discarded instance. A test should pin down that dsTable contains a table named "Hotkey" with title "میانبرها" and the chosen flags. It should also check that the table carries the recIndex, SetrrCode, name, keys and Sharh columns with their declared types and lengths.